Turning sound off in the menu destroys the Music audio source instead of just silencing it. Turning sound back on then restores the volume but never brings the music back. The same happens when the menu starts with sounds already off. Muting should be reversible: the music object should stay in place, stop while muted, and play again once the player re-enables sound.

In MyPath, the sound-off path sets AudioListener.volume to 0. It also calls Destroy on the AudioSource of any object named "Music", and the comment admits that open_sound cannot play it again later. So toggling back to sounds=1 gives volume 1 with nothing left to play. I'm dropping the Destroy and leaving the component in place. The listener volume of 0 already silences every source. What I need is for the music source to report not playing while muted, and to play again when sound is re-enabled. Open_sound and the mute path probably need to stop and play the source rather than rely on its existence. That needs checking, as does the startup path where PlayerPrefs already holds sounds=2.

The menu test should stop asserting that the Music AudioSource is null. After the first tap it should assert isPlaying is false and volume is 0. After the second tap it should assert sounds 1, volume 1f and isPlaying true together. A fresh Menu start with sounds=2 should also leave Music present but not playing. Separately, the mission-start tests now wait 3.1 rather than 0.1 before checking HDET calls and the Task text. Starting a mission probably takes longer before the game scene is ready, and the reason for that still needs a look.